Y-axis labels on charts with a small value range come out wrong. For 0..10 with one decimal, the labels are 20, 40, 60, 80 rather than 2, 4, 6, 8, and a sector index around 1500..1516 is hit the same way. Labels must show actual values so that such charts read correctly.

In `LabelPositions`, the range is counted in integer units: with one decimal, 0..10 becomes 0..100 units of 0.1. `AddLabel` gets `toValRatio` but never uses it. It places the label at `(curUnit - minUnit) * unitToPosRatio`, which is fine, and then conses the raw `curUnit` into the list. So every label is in units, and with a step of 20 units the caller reads 20, 40, 60, 80. The smallest fix is to store `curUnit * toValRatio`. Positions keep being computed from units, so placement stays the same. Converting each caller instead would spread the fix and would leave `AddLabel`'s unused parameter in place. I also need to update the doc comment, since it says the labels are in units. Callers of `LabelPositions` that scale the labels themselves probably need a look, so they don't multiply twice.

The test calls `LabelPositions(100, 10, 10, 5, 0, 10, Some 1, false, false)`. It checks that the ratio in `Item2` is 0.1, and that the label values, rounded to 6 digits to absorb float error from the multiply, are exactly 2, 4, 6 and 8.